The doc comments in the UnifyWcf partial class and its helper classes point readers to file names like "UnifyWcf.13.cs" or "UnifyWCF.46.cs" and to labels such as "helper unify3" or "part 014". Those names say nothing about the code, so a maintainer cannot follow the references. The comments should instead name the members or operations that use each constant, class or helper, such as SetServerSettings, GetDocumentLocks or the feed, so they stay meaningful when files are renamed or split. Behaviour must not change; only the documentation should become useful.

The code in this file works as intended, but its comments do not help a reader. The logger's summary says it belongs to the doc-template operations "(UnifyWCF.46.cs)". NorneniaUnifyName points to "UnifyWcf.25.cs", and InPointHsUrl to "UnifyWcf.asmx.cs". The UserType class, SetSettingsContext, GetSettingsContext, EnumerateUris, the feed comment block, GetFeedRemindersFromDB and GetSortString all cite numbered file names. The class-level comment even says these members are used only by "the files UnifyWCF*.cs and UnifyWcf.2-25.cs use (helper unify3)". What those labels mean is unclear, and a file number tells nobody which method to open.

The cause is that the comments document where a member is used by naming a file rather than a member. Files in a partial class get renamed, merged and split, so that kind of reference decays. The fix is to name the caller: CreateDocumentFromTemplate and GetTemplates for the logger, GetSettingsPair and UserGetById_Internal for UserType, GetDocumentLocks for EnumerateUris, PurgeJob_ListItems for GetSortString, and CreateServiceClient for the "/HSService" path. Where no single caller is worth naming, as for NorneniaUnifyName or the SetServerSettings log-line context, I drop the parenthesised file reference and keep the rest of the sentence. The class-level "Members of UnifyWcf that only ... use" line goes entirely. It makes a claim about which files use the members, and that claim cannot be kept true cheaply.

I could go further and reorganise the partial files so the comments are unnecessary, or write a full "see also" cref for every caller. Both would touch code or enlarge the comments for no real gain. Plain member names in prose are enough to make the references searchable, and they leave the compiled output unchanged. I avoid cref tags for private members in other partial files, because a wrong cref would add build warnings to what should be a comment-only edit.

The same pattern runs through the rest of the project, so this cannot be done in one file. The list-filter constants file has "helper unify2" and UnifyWCF.36/.34 references; DocListGetPositionForSelect and DocListGetPageWithLinks are the real writer and reader of the "searchresult" cache. The DelegateCache comment should name SetServerSettings, GetServerSettings and the share-link look-ups. The settings cache in ResourceStrings should say it is used by UnifyWcf and SearchManager.CategoryResolver. The Nornenia.API Extensions, TeeExtensions, CacheKeyExtensions, CommonHelper, the jobs Consts, the service-version class and AUItemID each carry file or part references too. The GetItemStatuses comment also has wording about a "shipped build" and a "first-commit call" that means nothing to a reader, so it should just state what the call lacks and why it fails. There are probably more such comments elsewhere, and they still need a search.

One edge case is accuracy. Each caller I name has to actually call the member, or the new comment is worse than the old one. For example, I need to confirm that DocTemplate_CreateOrGet is the user of Tee and of MethodName()/Name(), and that GetNameLengthLimit is the user of the cache-key helpers. Another is the "Internal to part 014" remark on the Nornenia.API Extensions. Its reason, keeping 'Extensions.' unambiguous, still holds, so I keep that reason and only restate the scope as this project.

There is no behaviour to test. The build must still succeed, with no new warnings from the XML doc comments. A useful check is a simple text search over the sources for patterns like "UnifyWcf." followed by a number and ".cs", "helper unify", "helper s3" and "part 014". It should find nothing, so stale file references do not creep back in.